The text front end builds its set of buttons in two places: the "click" command looks up a button by name, and the screen dump prints a "Buttons:" line. Each spells out its own query over ButtonHandler and UIToggle objects. If one is changed without the other, the dump could list a button that "click" cannot find, or the reverse. I want both to come from one shared definition of what counts as a button, so they always agree. The printed output should stay the same: plain names for buttons, and toggles marked [on] or [off].

Right now the "click" case gathers the GameObjects of every ButtonHandler, adds those of every UIToggle, and takes the first whose name matches w[1]. Screen() runs its own version of the same query over names. It prints ButtonHandler names as they are and adds "[on]" or "[off]" to toggle names based on t.value. The two queries are identical today, but nothing keeps them that way. The screen is what tells the user which names they can click, so any drift between the two would be confusing.

I'll add one small static helper that returns an IEnumerable<GameObject>: the ButtonHandler objects followed by the UIToggle objects. This needs System.Collections.Generic. The click path then becomes a FirstOrDefault over that helper. Screen() has a harder job, because it needs the toggle state and the helper yields plain GameObjects. One option is a helper that returns labels, but click needs the objects themselves, so returning GameObjects is the common ground. Screen() then checks each object with GetComponent<UIToggle>() and appends the state only when a toggle is present.

The order stays the same, buttons first and then toggles, so the output and the first-match rule for click should not change. One edge case: a GameObject that carries both a ButtonHandler and a UIToggle already shows up twice in the list. With the new code its ButtonHandler entry would also get an on/off suffix. I doubt such objects exist, but it is worth a look. Click still sends "OnClick" to the first match, just as before.

A test should pin down three things: the "Buttons:" line for a screen with a toggle matches the old output, including the suffix; clicking a toggle's name still finds it; and an unknown name still returns "no such button".